The equipment select widget still builds and drives its equipment rows with the older scroll list from the V2 UI namespace. The rest of the military screens, such as the recruitment panel, use the newer digit scroll list. This one widget should move to that same list type, so the military area relies on one scroll list implementation and the widget's dependency on the V2 namespace goes away.

Right now EquipmentSelectWidget keeps a BelvevikScrollList field. In Awoken it creates that list through _scrollListHolder.InstantiatePrefab<BelvevikScrollList>(). Later it sets ScrollDirection to BelvevikScrollList.Direction.Vertical and WidgetName to EQUIPMENT_BUTTON_ROW_ID, then calls Init before GetWidgetGameObjects. The only thing the Belvevik.Shared.UI.V2 using brings in is this type. RecruitPanel already uses DigitScrollList with WidgetName, Init, SetDataList and ForceReposition, so I want to switch the field type, the generic argument and the Direction enum over to DigitScrollList and drop the V2 using. The call order stays as it is, with Init still ahead of GetWidgetGameObjects. A wrapper or adapter around the old list would keep both implementations alive, and that is the thing I'm trying to remove.

I still need to confirm a few things about DigitScrollList. It must expose a nested Direction enum with Vertical, and the ScrollDirection and WidgetName properties. It must also have whatever GetWidgetGameObjects relies on, and that call must still return the row objects that Init creates. The prefab behind _scrollListHolder probably needs to carry a DigitScrollList component too, or InstantiatePrefab<DigitScrollList> will return null. A test should open the widget in both RESEARCH and EQUIPPING modes and check that the scroll list exists after Awoken. It should also check that the rows created for each equipment entry are clickable through their listeners.